The SAPFire wrapper classes point at their native counterparts through flat, prefixed names such as NativeNotionalSizeVariationEquation1 and NativeNotionalSizeVariation. The native layer now publishes these structs under the CaltaZa grouping. The wrappers should reference them there so the managed and native sides agree and the project builds against the current native types.

cNotionalSizeVariationEquation1 keeps a typed pointer to its native struct. It takes that pointer in its internal constructor, casts it to the parent's native type for the cNotionalSizeVariation base, returns it from getCastObject, and recasts the raw void pointer in setWrappedObject. Every one of these places spells the type as NativeNotionalSizeVariationEquation1 or NativeNotionalSizeVariation. Those names no longer match how the native types are organised, so I am switching each reference to CaltaZa.NotionalSizeVariationEquation1 and CaltaZa.NotionalSizeVariation. The logic stays the same, and so does the fact that the constructor body leaves wrappedObject untouched.

This is one instance of a rename that runs across the whole wrapper hierarchy. The base cNotionalSizeVariation has to change with it so its constructor accepts the new pointer type, and so do siblings like cNotionalSizeUser and cShell. Some classes, such as the cRecPropMat ones, still cast to NativeRecord88 or NativeRecord32, and those record types probably stay as they are for now. A clean build is the real test, since any pointer type left mismatched between a constructor and its base call will fail to compile.